Two things are wrong with the projectile gun. Spread is applied to the bullet's velocity but not to its facing, so bullets travel one way while pointing another. Other player logic, such as the revolver cylinder reload, also needs to read how many rounds the gun has left, and it can't today.

In the shooting routine the bullet is instantiated at attackPoint, its transform.forward is set from directionWithoutSpread, and the Rigidbody impulse uses directionWithSpread. Whenever spread is non-zero the projectile is misaligned with its flight path, which looks wrong for any elongated bullet mesh. The likely cause is a mix-up between the two direction variables. The fix is to orient the bullet from directionWithSpread.normalized, the same vector the force already uses. Recomputing a separate rotation isn't needed. With spread at zero nothing changes.

bulletsLeft is private and shares a declaration with bulletsShot. I split it out and make it public so ExtraPlayerBehaviours can set ammoInGun from pastProjGun.bulletsLeft before computing the reload as Mathf.Min(6 - ammoInGun, ammoRemaining). Making the field public lets outside code write to it too. I still need to check that nothing else assigns it. A test should confirm that a bullet's forward matches its velocity direction under spread. It should also check that the reload tops the cylinder up to six from the gun's actual remaining count.